Call-module bar buttons that come from a collection built with the owner constructor get a null DTM bridge. The other button factories use the owner's bridge correctly. Call-module buttons should also use the owner's bridge, so they work the same as every other button the collection makes.

The factory method that builds a GuiBarCallModuleButtonItem passes this._DtmBridge directly. The existing comment already says this: unlike the other factories, it uses the raw field, and that field stays null when the collection is built with the owner constructor. So in a bound collection, every call-module button gets a null bridge, even though the owner has a bridge. The other factories probably go through the DtmBridge property, and that property presumably resolves to the owner's bridge when one exists.

The smallest fix is to pass this.DtmBridge instead of the field, and to reword the comment so it explains why the property is used. Filling the field in the owner constructor would be the other route, but the value could then go stale if the owner's bridge changes later. I still need to check that the property getter returns the field when there is no owner, so standalone collections behave as they do now. A test should build a collection with the owner constructor, create a call-module button, and assert that its bridge is the owner's bridge.